When adding a mail item as a client contact fails, the error grid labels the failed row as "Candidate". That misleads users about which operation went wrong. The error entries for these failures should say "Client contact" so the report matches what was attempted.

In the catch blocks of this client-contact flow, a failure sets commonmodule.errfrm.Text to commonresource.addascandidate_ok_erroraddcandidate. It then adds a row to errfrm.dataGridView1 with the item's Subject, the exception message and the literal "Candidate". The third column names the kind of record being created. This code probably began as a copy of the add-as-candidate path, and the literal was never updated. There are two such catch blocks here, and each needs its third value changed to "Client contact". The sibling file with the same selected_mailitem-based pattern has the same two spots and needs the same fix.

I'm leaving the form title alone for now. It still uses the candidate resource string, and it is shared, so changing it needs a look at the resources first. A test should force the add to throw in each branch and check that the grid row's third cell reads "Client contact", with the subject and message unchanged.